The burst page (CYSAVIK.ParameterizePage) has no test for its sub-device selector. A regression could go unnoticed if the selector stopped listing both choices, the adapter itself or its sub-device, or stopped storing the picked one. Coverage is wanted so that both keep working.

EasySetupTests already opens pages through Open and reads items back through Items and Handle, so a burst-page test fits there. The dtgLCUDeviceIndex control wraps a combo box named cboCtrl. The page should offer two entries, index 0 for the adapter itself and 1 for its sub-device. Picking an entry should write that index into the item behind SUB_DEVICE_INDEX_OBJ. I plan to find the inner combo with Controls.Find on the page, searching recursively. I'll do this rather than adding an accessor to the page, so the product code stays untouched.

The test should pin down three things. The item count must be exactly 2. Setting SelectedIndex to 1 must go through Do, so it runs on the UI thread, like the other interactions in this class. Reading the item back with fncGetUIntValue must then give 1. I choose 1 because 0 is probably the default, and checking 0 could pass even if nothing were written. I'm adding a short comment above the test to explain what 0 and 1 mean.